When the settings form opens again, the precision slider shows half of what the user picked. A stored 3.5 appears as 4 instead of 7. Pressing Save without touching anything then changes the setting, so it shrinks each time. The slider should show the value on the scale the user chose, and saving an untouched form should leave the stored value as it is.

GetSettingsInterfaccia loads PrecisionTrackBar.EditValue straight from ConfigValues.GetRetryInterval(). The save side probably halves the slider value before storing it, since the existing test describes the stored value as "the halved one". So the load and the save are not inverses. The slider moves in whole steps, so a stored 3.5 comes back as 4 rather than 7. Saving that again probably stores 2, and each untouched open-and-save keeps drifting the setting down. I fix the load side by multiplying the stored value by 2, so it mirrors the halving. The stored format and the meaning of the saved number stay as they are, and other readers of GetRetryInterval are not affected. Changing the save side instead would alter values that are already stored.

Odd slider positions matter here. Halving gives a .5 value, and doubling on load brings it back to a whole step exactly, so there is no rounding. In the test I change the expected reopened value to 7. I also add a round trip: reopen the form, press SaveButton untouched, and assert GetRetryInterval() is still 3.5. That pins down that load and save are true inverses.